Formula calculator error messages for operand type mismatches name only the operator symbol. A user cannot tell from the message which operand types were actually supplied, so a bad formula is hard to fix. The message for this arithmetic-style operator should also report the offending operand types.

Today this operator checks `operands.AreOfType<DoubleOperand>()`, and on failure it formats `ArithmeticOperatorInvalidOperandType` with only `Symbol`. The message therefore says the types are wrong but not what they were. Sibling operators across the calculator share this resource and the same gap, so I'm updating them together. The resource text itself will probably need new placeholders for the types, and I still need to check that.

I'll pass `operands.First().OperandType` and `operands.Last().OperandType` as the extra format arguments, which means adding `System.Linq`. That keeps the argument order the same as the other arithmetic-style call sites, so one resource string serves them all. The edge case is a single-operand stack, where First and Last are the same operand. That still formats correctly, only redundantly. An empty stack should probably never reach here if the argument-count check runs first, but that needs a look. A test should feed a boolean operand to this operator and assert that the error text includes both the symbol and the operand type names.